The UnionPay checkout payment view no longer builds against the current shared modules, and its warnings still go through the old `WarningBoxs` helper. The rest of the front desk is moving to `MessageBoxHelper` for prompts, so this view should show its checkout warnings the same way. All the same messages should still appear under the same conditions: a disabled payment way, non-cash payment while overpaid, a member card type with no matching payment, a missing order for vouchers, a duplicate payment way, and change of 100 or more. The view must compile again without any change in behaviour.

This view handles the choice of payment way during UnionPay checkout and rejects several cases with a dialog. If `i_disable_flag` is 1, it reports that the payment way is disabled. If `m_CheckoutMoneyInfo.BalanceMoney` is below zero and the payment type is not 0, 1 or 15, it refuses non-cash payment. It also refuses a member whose card type has no matching slot-card payment, a voucher with no selected or linked order, and a payment way already in `CheckOutPaymentWayModelDataSource`. In two places it rejects change when `decChange >= 100`. Every one of these warnings currently calls `WarningBoxs.showDialog`.

The view fails to compile for more than one reason. `using VeltaVia.Modules.CheckoutManager.CheckoutManager;` treats `CheckoutManager` as a namespace. Elsewhere in the project it is used as a type with static members, for example `CheckoutManager.m_handInfoList`, and a sibling file aliases its nested `CheckOutPaymentWayModel`. A plain namespace import of a type is an error. I need a `using static` on that type, so its static members and nested types still resolve without qualification and the body of the view stays as it is.

`SellProductInfoModel` also now probably resolves to more than one type among the imported namespaces. The sibling checkout and commodity views fix this with an alias to `VallaNia.Models.Model.SellProductInfoModel`. I'll add the same alias here rather than fully qualify each use, so this file stays consistent with the others and its code body does not change.

For the dialogs, the neighbouring views are switching `CommonUiMessageBoxFactory` and the `PromptBoxWindow` alias over to `MessageBoxHelper`. I'll move `WarningBoxs.showDialog` to `MessageBoxHelper.showDialog` and keep the lowercase method name. I still need to check that `MessageBoxHelper` exposes that exact member, since another file calls `ShowDialog` through an alias. I also need to confirm that the helper is reachable from this file's namespace, because I am not adding a using for it.

Every message string stays word for word, and every guard keeps its control flow. The early `return`s stay returns, and the voucher case keeps its `break`. The conditions stay exact: a flag equal to 1, a strictly negative balance, the three allowed payment types 0, 1 and 15, and `>= 100` for change, so exactly 100 is still rejected. Other files in the same migration also rename fields such as `v_hand_id` and `v_cabinet_locker_id`, and `MessageUtil` becomes `Constants`. This view may reference those too, so it needs a look during the build.

Tests should pin down several things. A disabled way shows its dialog and adds nothing. A negative balance blocks payment type 2 but allows 0, 1 and 15. A voucher with no order shows the order prompt. A duplicate `v_no` is rejected. Change of 99.99 passes and change of exactly 100 is refused, in both code paths.